The one-line status summary reports the camera element, the inventory and the open quests. It does not say whether the help walkthrough is currently playing. Anyone reading the status, whether testing or debugging, cannot tell that a walkthrough is running. The line should say so when one is.

Today `status()` builds a single string from three parts. The first is the name of the top entry of `CameraControls.cameraStack`. The second is the inventory, with the selected item in brackets. The third is `LevelBase.openQuests`. A running help walkthrough is invisible in that line. As far as I can tell, the walkthrough is represented by `CameraControls.hiddenClone` being present and active. So I append a segment that appears only when `hiddenClone` is non-null and `activeSelf` is true. The null check matters because the clone probably does not exist until help has been used at least once. An inactive clone means no walkthrough is playing, so it must not produce the segment either.

I keep the segment optional and leave the rest of the line untouched. That way, existing readers of the status see the same text whenever help is idle. The doc comment needs to mention the new part. A test should cover three cases: no suffix when the clone is null, no suffix when the clone is inactive, and " | help: a walkthrough plays" at the end when the clone is active.